Shift-JIS text handling mangles strings. Half-width katakana (for example an arc TITLE of "A" plus nineteen ｱ) is treated as double-byte, so fixed-width output loses or garbles characters. A byte-length cut that ends mid double-byte character leaves a broken half. Cuts should keep whole characters only.

Today the byte cut copies the first Len bytes of the Shift-JIS data and converts them back, even when the last byte kept is the lead byte of a double-byte character. The field-splitting loop marks a byte as a lead byte whenever it is above 127. Half-width katakana (0xA1–0xDF) are single bytes, so each one wrongly pairs with the next byte. That is why kana titles come out wrong. I will test for real lead bytes only: 0x81–0x9F or 0xE0 and above.

For the cut, I walk the copied bytes and track whether the last one is an unpaired lead byte. The flag is set only when the previous byte was not a lead byte, so a trail byte that falls in the lead range does not count as a lead. If the cut ends on a lead byte, I shrink the result by one byte. In the splitting loop, k is incremented at each vStart with no bound, so it can probably run past vLength. I guard it with k + 1 < vLength.

The sibling file has the same routines and needs the same fixes. It also has a stray duplicate write to data2[index] that bypasses its branch, which I will drop. Tests should check three things: a half-width kana title comes out whole in its 20-column field, a two-byte cut of "a" followed by a double-byte character keeps no half character, and a zero-byte cut is empty.